The Core library has renamed several public members, and the Play page view model no longer compiles against it. It still uses the old names for the lever status values that mean a lever is active, the old name for the monitor's no-network state, and the old parameter names when it builds the gauge rows. The page should build again and behave exactly as before. The ping, jitter, loss and FPS gauges, the "no network" headline and the on/off state of each lever row must all look the same as they do now.

Right now the Play view model does three things that depend on Core names. It builds the ping, jitter, loss and FPS gauge rows with named arguments: fill, key, verdict and sub. It marks a lever row as on when the result status is LeverStatus.On or LeverStatus.Placed. It shows the "Play.NoNetwork" headline with the "Bad" key when the monitor state equals MonitorState.Offline. Core now calls those things by different names, so each of these spots needs updating. Core now names the gauge row's parameters Fill, StateKey, Verdict and Sub. The two lever statuses are now Applied and AlreadyInPlace. The monitor state is now NoNetwork.

I could add obsolete aliases in Core or pass the gauge arguments by position. I won't do either. Aliases would keep two names for the same thing alive in Core. Positional arguments would drop the labels that make these long constructor calls readable, and the fill expressions are easy to mix up without them. So I switch to the new names one for one and change no expressions. The Verdict label sits next to a call to the local Verdict(pingKey) helper. That is legal, because a named-argument label lives in its own scope, but it looks odd at first sight. It reads clearly enough that I'll leave it.

Behaviour has to stay exactly the same. The mapping from old names to new is On to Applied, Placed to AlreadyInPlace, and Offline to NoNetwork. I am assuming the members mean the same as before. From the names this is probably true, but I should check the Core enum definitions, especially for any new status value that ought to count as on. The scaling stays as it is: ping is divided by 150, jitter by 37.5, loss by 4.5 and FPS by 360. The guards stay too: answered > 0 for ping, answered > 1 for jitter, Sent > 0 for loss, and a successful culture-aware parse of LastAvg for FPS. Rows with no data still show a fill of zero.

The same Core renames reach other view models, and they have to change at the same time or the app still won't build. GameReportViewModel needs Verdict.Gain and Verdict.Baseline. It also has a GameLimit name that now clashes with the one in the Frames namespace, so an alias settles which one is meant there, with the Gpu, CpuOrGame and Connection members. DashboardViewModel needs the filter parameter on GetStatusAsync, SpeedTestStart.DailyLimitReached, and Verdict.Watch and Verdict.Fix in its key mapping. Any other places that use these renamed members still need a search across the solution.

Tests should check the behaviour that the renames could break without anyone noticing. A lever result in either the Applied or the AlreadyInPlace state should give an active row, and the other states should give an inactive one. A monitor in the NoNetwork state, when not paused, should give the no-network headline with the "Bad" key. The gauge rows should keep their fill values and state keys. For example, a 75 ms average ping should give a fill of 0.5. An FPS text that fails to parse should give a fill of 0, and no last game at all should give a fill of 0 with the "Idle" key and the waiting verdict.